In the test host store scene, a bought shelf can be picked up off the dock by holding interact with empty hands, but there is no way to put it down anywhere else. Releasing it just sends it back to the dock. The shelf should be placeable where the player is looking, so the store test can show a bought shelf leaving the dock for good.

Today the host builds the shelf template with a bare SandboxItem. Holding interact for the long press makes it the held item, but the only way out is ReleaseCarryingObject, which returns it to the dock. Nothing previews or commits a placement. To place it, the SandboxItem needs a clone container for the placement preview, plus a placement strategy that raycasts onto ground. HFSCloneObjectStrategy with a ground layer mask looks like the fit. I'm making the preview a child "Preview" object with a box collider roughly the shelf's footprint.

The catch is the aim ray. If the preview's collider sits on an ordinary layer, the aim at the shelf itself would stop on the preview instead of the shelf. So I put the preview on PLAYER_LAYER, which the aim probably already skips. The strategy's mask is 1 << GROUND_LAYER only. The test also needs a target on the floor, so I'm adding a "ShelfMoveSpot" point at y = 0 next to the other store points.

The test should aim at ShelfMoveSpot and trigger Item/PickupItem to put the shelf down. It should then check that hands are empty, that the shelf's transform sits exactly at the spot, and that the transient position matches the transform. It should also check that the dock no longer reports a rack object. The later dock check after the sale then becomes redundant.